The calendar window's startup test never checks the layout. A window too big for a 1280x960 screen, or controls overlapping on any tab, would go unnoticed. I want the startup test to fail whenever the window doesn't fit that screen or any visible control covers another.

Right now the startup test opens the VALMEMEXCalendar form. It checks that comboKid1 has one entry plus one per school line without a comma, and that bDataChanged is still false. Nothing looks at geometry, so a designer edit that grows the form or stacks two controls on each other would still pass. Since no code changes, this is purely a guard added to the test.

I'll assert that the form's Width and Height are within 1280 and 960. Then I'll go through every page of tabControl, selecting each one so its contents are laid out as they would be on screen. For each container I check the visible direct children pairwise for intersecting Bounds. The containers are the form, the current page, panelRight, and the GroupBoxes on that page. Comparing only siblings keeps coordinates in one space, because Bounds is relative to the parent. Skipping hidden controls avoids false hits from controls that are swapped in and out. Controls that sit exactly edge to edge don't count as overlapping, and that's the behaviour I want.